When I reopen a saved drawing, the objects come back with the right shapes and positions, but the canvas does not paint them properly: a cube's back edge and the inside of a dropped picture show only the background. The file doesn't hold colours, pen or picture settings, so loaded objects are left without them. Reopened objects should look as they would if freshly drawn on the canvas, so saved work is actually visible again.

LoadProject reads records from the XML and, when the element that closes a record is reached, adds the ptObject to lstDrawOject and starts a blank one. Everything the file doesn't store keeps the ptObject default. penLine is set only when the saved colour string holds "=", so a named colour such as the black pen SalvaProgetto substitutes leaves it Nothing. ForeColor, FillColor, FillColor2, penSize, penStyle, dCube, brightness, contrast and gamma are never set on load, and their defaults are probably zero or empty, which would explain why the cube's back edge and the picture's contents don't paint.

At record end I'll give the object the values the canvas gives a new object: ForeColor from penLine when it exists, otherwise the design fore colour from _designSettings; the fill colours from the design settings; penSize 1.0F; the solid underscore penStyle; dCube 50; brightness 1.2F; contrast and gamma 1.0. I'd rather not add these to the file format, since existing files would still lack them, and I'd rather not change ptObject's own defaults, because other code creating objects may rely on them; that would still need a look. Filling them at the one point where a record is finalised keeps the change local. The header comment and the note about named colours should say the object falls back to the design fore colour.

The test should save a cube and a dropped non-blank picture (dropped at a real screen point), reload, and check the reopened bitmap size plus pixels on the cube's back edge and inside the picture that differ from DesignBackColor.